The Dox test classes, EntityTests and DoxTests, each repeat the same setup: the server fixture, a Dox proxy, a fresh directory id, and a session logged in before each test. Keep that setup in one place so the two classes cannot drift apart and new Dox-based test classes can reuse it.

Today EntityTests and DoxTests each implement IClassFixture<ServerFixture> and IAsyncLifetime. Each declares private fields for Server, Proxy, Folder and SessionId, builds a proxy.local.morpheus.Dox from Server.ConnectionString in its constructor, logs in through Server.LoginAsync in InitializeAsync, and does nothing in DisposeAsync. The two copies are identical. I move them into an abstract base class next to ServerFixture, in the same Tests namespace, and make the fields protected so the existing test bodies keep working as they are. That file then needs the same proxy alias the test files use.

A base class fits better than a helper object, because xUnit finds IClassFixture and IAsyncLifetime through the test class's own type. Putting both interfaces on the base keeps fixture injection and per-test login working. Each subclass keeps only a constructor that takes ServerFixture and passes it to base. Behaviour stays the same: Folder is still a new Guid per test instance, and login still runs before each test. Running the existing test classes unchanged is enough to confirm this.